The flow-rate and pressure-advance calibration steps should keep compiling and recording the same per-step settings as the step's settings type moves away from a plain concrete dictionary, so calibration jobs still log which extrusion multiplier or pressure-advance value each test object used.

Both loops build a `CalibrationStep` and pass its settings as a target-typed `new() { [...] = ... }`. The flow loop records `extrusion_multiplier` as `F(baseEm * f, "0.0000")`, and the pressure-advance loop records `pressure_advance` as `F(v, "0.0000")`. A target-typed `new()` only works when the compiler can infer one concrete constructible type from the parameter. The settings parameter is probably becoming an interface such as a read-only dictionary, or gaining an overload, and then these two calls stop compiling. Spelling out `Dictionary<string, string>` fixes that without changing what is stored.

I could instead keep the record's parameter concrete. But that exposes a mutable type to everything that reads a step, so I would rather adapt the call sites. The keys, formats and step arguments (`x` labels, object index, layer ranges) stay exactly as they are. I still need to check the rest of the file, and any other producers of `CalibrationStep`, for the same pattern. A test should generate both calibrations and assert that each step carries one entry with the expected key and four-decimal value.